The internal AES stream encryption helpers that the security code uses for PDF objects have unclear names, in both their namespace and their class and method names. This makes the encryption and decryption paths hard to read, review and maintain. I want these helpers under descriptive names in a project-owned namespace, used consistently across the library, with no change in the bytes produced or accepted.

Today the security class imports `pdf4net_symbol00` and builds a `pdf4net_symbol00.pdf4net_symbol05` with a direction flag, the per-object key from `ComputeObjectKey` and an IV. It then calls its `pdf4net_symbol00` method. On encryption the IV comes from the RNG. On decryption the IV is split off the front of the data and the rest is passed as cipher text inside a try/catch. The same symbol naming shows up in the namespace, the class and the method. It tells a reader nothing.

I'll point the import at `GARSALIX.Components.PDF4NET.Encryption`, where Pkcs7Padding and CbcBlockCipher are also moving, and use `PDFAesStreamCipher` and `EncryptStream`. The decryption path calls `EncryptStream` as well. Direction is still chosen only by the constructor's boolean, so the call stays a pure rename and the logic is not reworked. Any remaining references to the old namespace elsewhere still need a look, or the build breaks. Tests should encrypt and decrypt a stream for a given object and generation number and confirm the round trip returns the original data. They should also confirm that the existing handling of bad cipher text through the catch still works.